When the recognition engine cannot be loaded, or a scan fails partway, the blanks screen breaks. Opening the screen can fail outright. A scan that errors leaves the screen stuck in its scanning state, and the user is not told why. Operators need to keep working with the pages already scanned. So the screen should still open and still be able to save what it holds, even without the engine. Any scan failure should be shown to the user as a readable message. Afterwards the screen should return to its normal state, with the pages scanned up to that point in place.

Today the constructor subscribes straight to `AppContext.ScanManager.ImageScanned` and `ScanCompleted`. Reaching `AppContext.ScanManager` probably loads the recognition engine. If that load throws, the whole control fails to construct, and the user loses access to the pages already in the tree. The scan button calls `ScanNative(scanner, true)` and ignores any outcome. If the scan fails, nothing calls `ScanManager_ScanCompleted`. That leaves the screen in its scanning state, and `newScannedImages` is never moved into the tree or cleared.

I'll wrap the event subscriptions in a try/catch and pass any exception to `ExceptionProcessor.ProcessException`, so the reason reaches the user and the constructor carries on. I'll also subscribe to the scan manager's error event. Its handler shows the message with `MsgBoxExcl` and then calls `ScanManager_ScanCompleted`. Going through the normal completion path seems better than writing a separate recovery routine. It adds the pages scanned so far, re-enables the screen, and clears the counter last, the same way a successful scan does. The handler returns early when the control is not `Visible`. The scan manager is shared, so a hidden blanks screen, such as the other of the auditorium and station screens, should not pop a box or touch its tree.

`ScanNative` probably reports a failure to start by returning a message. I'll feed a non-null result into the same handler with a null sender, and the completion path needs to tolerate that. I still need to check whether one failure can come back both as a return value and as the event. If it can, the user would see the message twice and completion would run twice. Separately, I'll give `isBackSide` on `AddImageNode` a default of false for callers that only add front sides, and add the `DevExpress.XtraTreeList.Columns` import that the column code needs.

Tests should check three things. The control constructs when the scan manager accessor throws. A failing `ScanNative` shows exactly one message and leaves the screen enabled, with the partial pages in the tree and the counter back at zero. An error raised while the control is hidden changes nothing.